The camera's yaw snap to the next 45-degree step always animates over a fixed half second. It ignores the rotation duration configured elsewhere in the controller, so its timing can't be tuned and may not match other camera turns. Also, the rope-skipping auto-angle stop timer starts from a separately written 5 instead of its maximum, so the two can drift apart.

The method that snaps yaw uses integer math: _LocalEulerAngles_y / 45 * 45, plus 90 if the remainder is over 23, otherwise plus 45. It then calls SetItweenAnimation with a literal 0.5f. That literal is the problem. The controller probably already has a rotateTime value meant to govern how long these turns take, so I want to pass that instead of adding another constant. That keeps one knob for rotation speed. I still need to confirm that rotateTime is in scope at that call site and that its value is sensible, because if it were zero the tween would jump instantly.

Separately, RopeSkippingModle_AutoChangeAngle_StopTime is initialised to 5f, and RopeSkippingModle_AutoChangeAngle_MaxStopTime is also 5f. I'll initialise the field from the const so the starting value follows the maximum if it changes. This doesn't change behaviour today, since both are 5. A const can be used in a field initializer even though it is declared a line below. A test should check that the snap tween runs for rotateTime seconds and still lands on the expected angles, such as 100 going to 135 and 120 going to 180.